When a new edge blending entry is created for an FMP output, the entry starts without its left, top, right and bottom edge locations. The edge blending panel then has no per-edge data to edit or store for that output. Every fresh entry should start with all four edges ready. Later edits then have somewhere to land.

In both places where this view model starts a fresh entry, it creates a new EdgeBlendingAdjustData, sets EbSetting.Enable from IsEbEnable, points ImagePath at "manual_Edgeblending.png" and hands the same object on as the stored AdjustData. It never fills EbLocationL, EbLocationT, EbLocationR or EbLocationB, so those are probably null unless the constructor sets them. I still need to check the constructor. The comments say later edits made through the property handlers land in that stored entry. An edit to any edge location would then probably hit a null reference, or the edge data would be silently lost.

The projector view model already assigns four new EdgeBlendingLocation objects right after setting up its entry, so I follow that pattern in both branches here. I prefer this to making the handlers create locations lazily, because it keeps every creation path consistent. The device page's FMP view model needs the same fix. It also needs its own fresh EdgeBlendingAdjustData, and so does the projector path. A test should check that a newly added entry has four non-null edge locations.